The test-result values are spelled differently from one test file to the next. This Power Transfer Phase test uses names like Result_Pass and Result_Inconclusive. Other test cases use TEST_RESULT_PASS, TEST_RESULT_FAIL and TEST_RESULT_NA. Anyone writing or reviewing a test has to remember which spelling each file uses, and the mix makes the files harder to compare and search.

Every test file, including this one, should use one consistent set of short names: PASS, FAIL, INCONCLUSIVE and NA. What each test reports should not change: the same verdicts and the same descriptions under the same conditions.

This test sets verdicts through calls to UpdateTestResult on several objects. The top-level testCase.TestResultObject gets Result_Inconclusive when the capture is incomplete. testobj gets Result_Inconclusive when the TPT cannot log data packets or cannot send the Digital Ping. The sub-tests use Result_Pass, Result_Fail and Result_Inconclusive: itest1 for more than 1000 data packets, itest4 for authentication within the first 250 packets, itest2 for an unanswered ADT packet, and itest3 for identical request and response pairs. Two places also read a result back, where itest2.TestResult and itest3.TestResult are compared against the pass value to choose the description and the mapping.

The problem is naming, not logic. Sibling test cases use a different prefix style for the same enum. Some Power Transfer files use Result_*, and the BPP_MPP PowerTransferPhase cases use TEST_RESULT_*. Other files are being moved to plain PASS, FAIL, INCONCLUSIVE and NA in the same effort, so this file has to follow. Otherwise it probably stops compiling once the old members are gone from TestResult. I still need to look at the enum's definition to confirm whether the old names are removed or kept as aliases.

I could keep the old names as obsolete aliases in the enum and leave call sites alone. That would keep two spellings alive, which is the problem I am trying to remove. Renaming each reference in place is mechanical and keeps the file readable. I also want no change in meaning: each old member maps one-to-one onto its new counterpart. Result_Pass becomes PASS, Result_Fail becomes FAIL, and Result_Inconclusive becomes INCONCLUSIVE.

The easy spots to miss are the reads, not the writes. The checks `itest2.TestResult == TestResult.Result_Pass` and the matching one for itest3 must use the new member. If an alias were left behind with a different underlying value, a missed comparison would quietly send itest2 down the "responded to every second ADT packet" branch. The ternary on dataMsgs.Count > 1000 needs both arms renamed. All descriptions, thresholds and mapping arguments must stay exactly as they are. The comments on the strictly-greater-than-1000 check, on the mapping using the last visited pair, and on the no-pairs case passing via the else branch remain accurate. I won't touch them.

Beyond this file, every other reference to the old members across the project has to be updated together with the enum, including the TEST_RESULT_* users. Any code that turns the enum into display text or persisted values probably needs a look too. If anything serialises results by member name, the rename could change reports or saved data even though the verdict logic is identical.

A test should pin down that verdicts are unchanged. A capture of exactly 1000 data packets should give sub-test 1 an inconclusive result, and 1200 should give a pass. An ADT request and response with identical header and data should leave sub-test 3 passing, and a mismatch should fail it and add it at once. When no ADT pair is formed, sub-test 2 should pass with the "has not logged a pair" description. A missing Digital Ping should give the overall result inconclusive with no sub-tests added. Beyond that, a full build is the main check that no old name survives anywhere.